When another player enters a room, their avatar ends up facing the wrong way. The joined player's position comes out wrong too, because their facing angles overwrite it. Also, after the world handler is destroyed, some WcUserPos messages stay registered and can still reach it. Others should be placed and turned as the server says, and every message the handler listens for should be released when it goes away.

In the enterRoom path, the handler builds a MoveData for another user and calls SetCurrentPosition twice. The first call passes d.GetUserPos() and the second passes d.GetUserAngles(). The second call overwrites the position with the angle values, and the rotation is never set. So CharacterManager.main.AddCharacter places the avatar at its Euler angles and gives it the default facing. The fix is to make the second call SetRotation, the same split the join message already carries as current_position and rotation. A test should send an enterRoom for another user with user_pos [4,0,4] and user_angles [0,45,0]. It should then check that the avatar's transform sits at (4,0,4) and has a y angle of 45.

OnDestroy unregisters move1, resetUserPos, enterRoom, forceReload, allocate and getPos. It leaves out user_join, leave, getPosForTransfer and resetUserToSky, which the handler probably registers too. I still need to check that against the registration code. If these stay registered, messages could go to a destroyed component, and a reload could register the same handlers twice. I'll unregister all four alongside the others, keeping the existing one-call-per-command style.